The Synapse dialect tests cover only a few statements, such as ALTER TABLE. Nothing checks how ParseScript handles control flow or MERGE. A TRY/CATCH around an IF with an IS NOT NULL test and a BEGIN…END body, followed by a MERGE with matched and not-matched branches, should come back as the expected statement tree. A regression in these common Synapse constructs should fail a test.

The existing Synapse tests parse single DDL statements and check fields like the alter type and the precision and scale nodes. I want one test that runs a realistic two-statement script through Parser.TSQL.Synapse.Api.ParseScript and follows the tree down. For the first statement, TRY/CATCH should be a BlockStatement. Its Body should hold exactly one IfElseStatement. The condition `@x IS NOT NULL` should be a NotExpression2 whose IsNegated() is true. The THEN branch should be a StatementBlock3 holding both SELECTs, which also shows the semicolon between them doesn't split the block early. The Handler should hold one statement for ROLLBACK TRAN. In this model that node is a PrintStatement. The name is unclear to me, but I pin the type the parser produces.

For MERGE I check the second statement is a MergeStatement8 with two entries in Actions, one per WHEN clause. In the matched branch I go through MatchedActions to the single action and then to the single AssignmentNode5 for `t.a = s.a`. Its Target and its Value, a FullyQualifiedNameNode, should both resolve to the name "a". That checks the SET assignment keeps the column name on each side. Using Assert.Single at several levels means extra or missing nodes there also fail the test. This is test-only, so no production code needs to change.